Several scripts contain casts that do nothing. Examples are float casts around literal numbers like (float)(0) and (float)(0.01), and redundant Transform and Vector2 casts. They make the code harder to read. I want them removed so each expression states its value directly, with no change in behaviour.

In NewLevelMover02, the Invoke delay is built as delay minus (float)(0.01). That is a double literal cast down to float. FadeMusic passes (float)(0) as the target of Mathf.MoveTowards. Both are noise. A float suffix on the literal, 0.01f, gives the same float subtraction. A bare 0 converts implicitly to the float parameter. The guard timing and the 0.15-per-second fade are unaffected, and so are the comments that describe them. The boredTimer comparisons against (float)(0) in the bored-timer scripts simplify the same way, since an int 0 compares fine against a float.

The non-literal casts need a little more care. Transform.Find already returns Transform, so that cast is pure clutter. The (Vector2) cast on localPosition reads as a deliberate drop of z. But the assignment converts implicitly if origTargetForCamFollowPos is a Vector2. I should confirm its declared type so nothing changes. There is no new behaviour to test. A quick play-through of a level transition and the idle animations should confirm everything still compiles and behaves identically.